A sender state reports itself as suspended almost immediately after it starts, because no acknowledgement has arrived yet and the silence is measured from time zero. Separately, a transfer whose finish acknowledgement arrives after the last block has completed can fail to be recognised as finished, leaving the transfer hanging. The sender should only be considered suspended after real silence since it started, and completion should be detected reliably once nothing is left in flight.

CheckSuspend computes the seconds between the timer tick and _lastInPackTime, and sets _suspended when that exceeds 5. Before any acknowledgement arrives, _lastInPackTime holds zero ticks, so the difference is enormous and a freshly started state is marked suspended on its first check. The existing comment even says it "counts as long silent". I'll set _lastInPackTime to StartTime.Ticks right before scheduling the FuzzyTimer check in the start path, so silence is measured from start. A state that truly never hears back still becomes suspended after more than 5 seconds, which is the intended behaviour. I'll update the comment to say it counts from the start time.

For completion, the finish callback currently requires _lastBlockOrder == _firstBlockOrder and no remaining _senders. After _finishBlockSended, _firstBlockOrder is pinned to lastFirst rather than advanced, and that equality is probably not guaranteed to hold when the late finish acknowledgement comes in, so the finish branch can be skipped. The real signal that everything is done is that no sender is still in flight, so I'll drop the order comparison and rely on !_senders.Any(), and reword the comment near the _firstBlockOrder assignment so it no longer claims the callback needs the orders equal. I should still check that _senders cannot be empty mid-transfer while the finish ack is pending. Tests should pin that a new state is not suspended within the first few seconds, becomes suspended after prolonged silence, and that a finish ack arriving after the last block completes triggers _statistic.Finish.